Several HCX test classes each keep a private copy of the same helpers. One waits for an interconnect task, confirms the job wait succeeded, then reads the task back and expects state "SUCCESS". Another asserts a service call succeeded and pulls out its single item. The copies are identical now, but they will drift when one is tightened and another is not. I want one shared definition of each helper for every HCX test class. Test behaviour should not change, so compute-profile, service-mesh and migration flows still assert exactly what they assert today.

In this compute-profile flow test there is a private static Wait(HcxClient, HCXInterconnectTask). It asserts the task is not null, calls JobService.WaitJob with a 10000 timeout, and asserts the wait succeeded, using the exception text as the message. It then fetches the task through GetInterconnectTask, requires exactly one result and checks its State equals "SUCCESS". The service-mesh flow test has the same method word for word, and the migration tests have their own private One<T> that unwraps a single-item ServiceCallResult<IEnumerable<T>>. The cause is plain copy-paste across classes that all share the HcxFixture collection fixture.

These tests already take HcxFixture, so it is the natural home. I'll put Wait and One there as public static methods. Static is right because neither needs fixture state, only the client or result passed in, and callers can write HcxFixture.Wait(client, task) without going through the injected instance. I considered a separate static helper class or a base test class. A base class would fight the constructor-injected fixture pattern, and a new helper class is one more file for two methods. The fixture file needs using directives for the Service and Types namespaces so ServiceCallResult and HCXInterconnectTask resolve there. I should check whether the removed One leaves unused usings in the migration test.

The bodies move unchanged, with the same 10000 timeout, the same null check and the same "SUCCESS" comparison, so every call site behaves as before. In this file that means the waits after NewComputeProfile, the compute-profile change, RemoveNetworkProfileFromComputeProfile and RemoveComputeProfile all now call HcxFixture.Wait. The mesh test does the same for create, set, resync, network removal and remove. Every One call in the migration test becomes HcxFixture.One. I should search the rest of the project for other private Wait or One copies. I also need to make sure no class still has a private method of the same name that shadows the shared one.

No new tests are needed. The existing flow tests pin the behaviour, and they must still compile and pass with identical assertions. If one fails after the move, that points to a changed helper body, not to product code.